Bluetooth scanning stops working after some ordinary sequences of calls. If one named scan is started or stopped while the scan thread is handling a batch of results, or while the global scan is being set up or torn down, the shared scan can quietly stop delivering peripherals to any list. Also, once the platform scan fails (for example, the radio is off), no later StartScan ever brings scanning back. Starting and stopping named or global scans from any thread should be safe, and a failed scan should be started again by the next StartScan.

Today ActiveScans, LocalScans and GlobalPeripheralList are changed directly by StartScan, StopScan and StopGlobalScan on the caller's thread. Meanwhile the scan subscription's onNext walks those same collections on the scan thread to build performAdd, update the lists and call managers. Only L (creating and disposing btscan) and L2 (the isProcessing flag) are locked. So a caller that adds or removes a named scan in the middle of a batch can change a dictionary or list while it is being enumerated. When that throws inside the handler, the line that sets isProcessing back to false is never reached, and every later batch is skipped. That fits the symptom of a scan that looks alive but delivers nothing.

The second problem is in the error callback. It clears isProcessing, but btscan keeps pointing at a subscription that has already ended. StartScan then probably sees a non-null btscan and does not subscribe again, so after a failure scanning stays dead until StopScan(null) or StopGlobalScan clears it.

My plan is to take one lock, on the ActiveScans object itself, and hold it for the whole batch. Every mutation of ActiveScans, LocalScans and the global list on the caller side goes under that same lock, including the IsGlobal path through StartLocalScan and StopLocalScan. I am not reusing L: it is held around disposing btscan, and holding it on the scan thread while StopScan disposes the subscription looks like a deadlock risk. A concurrent dictionary would cover only ActiveScans, not keep the three collections consistent with each other during a batch. Because the lock spans the batch, callers block while manager callbacks run. That is acceptable. Monitor is reentrant, so a manager that calls StartScan on the scan thread does not deadlock itself. A manager that waits on another thread which in turn needs the lock still could, and that is worth noting in the doc comment on L and L2. The batch body also goes into try/finally, so isProcessing is reset under L2 however the batch ends. The error callback sets btscan to null under L.

Some reads stay outside the lock: ContainsKey and the Count check in StopScan. The Count recheck happens under L, as its comment says. I am only moving the mutations under the ActiveScans lock for now.

For tests, one test uses a manager on list "a" that holds the scan thread inside a batch while the test thread stops "b" and starts "c". It then checks that a newly advertised peripheral still reaches "a", once without a global scan and once with one. A second test installs a central whose Scan returns an observable that fails. It checks that StartScan still returns true, waits for the failure, restores the real central, and checks that the next StartScan delivers peripherals.